When a fixed-width import row in the shipment loader is too short, the failure to read NrEmbarque throws an exception out of IncluiDados to the caller. It should not. The row should be rejected and the problem recorded in the method's Erro list, as the loader's other failures are.

IncluiDados reads NrEmbarque from characters 0–8 of drDados["Dados"] with Substring(0,9) before it enters any try block. A row shorter than 9 characters makes Substring throw, and nothing here catches it, so the whole import probably aborts at the caller. The same happens if Funcoes.getInt throws on that text. Other failures in this method already go into Erro, and the caller presumably checks the boolean return. Short rows should follow that contract.

The smallest fix is to wrap only that read in its own try. On failure it adds "Ext-LdEmbarque.IncluiDados: " plus the exception message to Erro and returns false before the "D" delete branch runs. I prefer this to moving the read into the later try, because deletes also depend on NrEmbarque. Several sibling loaders share this pattern and get the same treatment. A test should feed an 8-character Dados and expect a false return, one Erro entry with that prefix, and no exception.